In ResultsView, the out parameters of CountFileErrorTotals repeat a "Count" suffix that adds nothing, since the method name already says it counts. The comment about the summed total also names the old parameter. The parameters should read simply as activeX, deviceDriver, genericError and total, and the comment should match. This is purely a readability cleanup, in step with the shorter naming used in the related cleaner panel documentation. Behaviour must not change.

CountFileErrorTotals checks that Mutual.XmlFileErrorsPath exists. It then reads the ntdb, hj and tp columns of row 0 of fileCountsTable into three out parameters and writes their sum to a fourth. On an exception it logs the stack trace. It falls through to zeroing all four when the file is missing or the read fails. The names activeXCount, deviceDriverCount, genericErrorCount and errorCountTotal are redundant with the method name, so I'm renaming them to activeX, deviceDriver, genericError and total. I'm also updating the inline comment ("4 + 2 + 1 gives total = 7") so it refers to the new name. The CleanerPanel doc comment is being shortened the same way, to "Read*Count", so the naming stays consistent.

C# callers pass out arguments by position, and usually with their own variable names, so the rename probably touches nothing outside this method. It is still worth searching for any call that uses named arguments such as activeXCount:, because those would break. The control flow, the column keys, the early return after success and the zero-on-failure path all stay as they are. Any test should confirm that the behaviour is unchanged. With a readable file, the four values should come back as the three column values and their sum. With a missing or malformed file, all four should come back as 0.